Editing a logistics bill and inserting a new one each fill in the same long list of bill_logistics columns from the DTO, in two separate copies. A column added or renamed in one place can silently go missing in the other. The mapping should live in one place and be shared by both.

Right now EditLogisticsBill builds a bill_logistics Entity by hand. It sets the id, then every column from shopId through isPrint, then calls UpdateByKey. The private Insert in the other service class repeats that same block field for field, adds createTime, and calls Insert. Nothing but habit keeps the two lists in step. I want one method that maps a LogisiticsBillDetailDTO to a bill_logistics Entity and leaves out both the id and createTime. Those two differ between callers: edit sets the id and does not touch createTime, while insert sets createTime and takes its id from Insert.

I'll make the method internal static on this service. That way the insert path can call it with no instance, and it stays inside the assembly. Making it internal probably only works if both classes build into the same assembly, which I still need to check, since their namespaces differ. I could have made Insert call EditLogisticsBill-style code instead, but that would mix the id and the update call into it. A test should confirm that the edit and insert paths write the same set of columns, that isPrint is still stored as 1 or 0, and that edit never sets createTime.